The event provider classes in the BookEngine interop layer have clumsy, generated-looking code in Init. It uses a throwaway local for the connection point, then casts that local to the type it already has before storing it. We want these bodies simplified into plain, readable C#, with no change in behaviour, so they are easier to maintain.

Init currently declares a local IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns that local to m_ConnectionPoint through a cast to IConnectionPoint, which it already is. The local and the cast add nothing. Passing the field straight as the out argument gives the same result, because an instance field is a valid out target in C#. The GUID construction and the creation of m_aEventSinkHelpers stay exactly as they are.

I'm applying the same cleanup to every provider so they stay consistent. In the providers written in the other style, that also covers the redundant (byte) casts in the GUID array literals. It covers the (int)(0) initialisers, the ?1:0 & 0xFF wrappers around Equals, and the cast on the null assignment. Other providers probably need the same pass. Existing add/remove subscription tests should be enough: Init still finds the connection point, and the first add after a full teardown still re-runs Init.